The SDK's Ebx type classes write `EbxFieldMetaAttribute` arguments inconsistently. Some wrap plain numeric literals in casts like `(ushort)`, `(Int32)` or `(UInt32)`, and others don't. We want these attribute usages to read uniformly as plain literals, with no change to the metadata values they produce.

On `MetaMorphBlendConfigurationInfo`, the `Element` and `BlendOp` properties pass `(ushort)0` as the last argument to `EbxFieldMetaAttribute`. Related classes cast the first or offset argument instead, and the `CoverHeatmap` property even casts `FieldIndex(9)`. These are constant literals that fit the target types, so C# converts them implicitly and the casts add only noise. The cast on `(EbxFieldType)41` is different. An int literal other than 0 does not convert to an enum, so that cast has to stay.

I'm dropping the casts rather than adding them everywhere, because the bare form is what most usages already use. The main risk is overload resolution. If `EbxFieldMetaAttribute` has several constructors, a bare int literal could bind to a different one, so I still need to check its constructor signatures. Every literal, including 0x4022 and 24918, has to stay within its parameter's range. A test should read the attribute through reflection on a few properties and confirm the type, offset, array flag and final value are unchanged.